Final Edit in the File menu does not reflect what the translator has just done. If a translation is stored and Final Edit is opened right away, it shows the placeholder preview that was saved with the file, not the current target preview. After "Save Changes and Return", the edit does not show up in the target preview, and later translations can land in the wrong places. Separately, a stored translation whose place in the preview ends flush with the right edge, where the line wraps, does not reliably land in its own place. Each translation should appear exactly once, in order.

Both entry points for Final Edit, the plain one and the one that opens the final spell check, pass `doc.PreviewRTF` to `MultiEdit.CreateFinalEdit` whenever it is non-empty. They fall back to `WrtbTargetPreview.Rtf` only when it is empty. A document loaded from an .ftf file always has a PreviewRTF: the rendering saved with it, full of "<segment n>" placeholders. Translations stored since loading live in the target preview, so Final Edit opens a stale copy that does not contain them. The cure is to always hand over the live `WrtbTargetPreview.Rtf`. That box is what the user sees, and it is already what the fallback used.

The return path has the mirror problem. When `_saveChanges` is set, MultiEdit writes its RTF into the current document's PreviewRTF and stops there. The target preview box keeps the old text, and every segment's `TargetPreviewStart` still points at offsets from before the edit. So the next translation stored after Save Changes and Return is spliced in at a stale position. I want a method on Form1, called from that branch, that puts the kept RTF into the target preview and repairs the segment offsets.

To repair the offsets without knowing what MultiEdit changed, I compare the preview text before and after. I take the longest common prefix and then the longest common suffix, capping the suffix so it does not overlap the prefix. Everything between them is the edited stretch, and the change in length is the delta. Segments that start at or after `before.Length - tail` lie wholly after the edit, so they shift by delta. A segment that starts at or before the head and runs to or past the start of the tail holds the edit, so its `TargetTextLength` grows by delta. Segments wholly before the edit are untouched. An edit that straddles a segment boundary cannot be attributed exactly this way. I accept that, because Final Edit is meant for touch-ups inside translated text. Diffing keeps MultiEdit unaware of segment bookkeeping, and that is the reason I prefer it to having MultiEdit report its edits.

The wrap case is a separate fault in how a stored translation is placed into the preview. It fails when the translation's place ends exactly where the rich text box wraps the line: the text ends up duplicated or out of order. The fix probably belongs in the code that locates a segment's range in the preview by character index and line, and that placement code still needs a careful look. What I can pin down now is the expected outcome.

For tests, the saved-translation helper in DocumentsTests needs to take any number of sentences, because the wrap test needs three segments. It should lay out one placeholder per sentence and compute each segment's place from the RTF. The Final Edit test should store "Fermez la porte." and open Final Edit. The editor should show "Fermez la porte. <segment 2>" rather than two placeholders. It then replaces "porte" with "fenetre", invokes Save Changes and Return, stores the second translation and steps back. The preview should read "Fermez la fenetre. Allumez la lampe.", which proves the offsets shifted.

The wrap test cannot hard-code a width, because that depends on font and box size. So it grows a run of 'i' characters in the preview box itself until the end of "<segment 2>" would drop to the second line, then keeps the longest lead that still fits. It stores that lead and then the second translation, and expects the lead, then "Allumez la lumiere.", then "<segment 3>", each exactly once.